The icon levels passed to ShowErrorMsg and MessageLevel are spelled inconsistently across the EMR view models: WARNING, WARN, Exclamation, OK, ERROR, Failure, INFO. Each file picks its own. The icon level type is moving to one consistent set (Info, Success, Warning, Error), so the template-management view model no longer builds against it. It needs to use the new names and keep showing the same warning, success and error feedback when deleting templates and categories. Stale imports that get in the way should also be cleaned up.

Today the template delete action reports its outcomes with IconType.WARNING, IconType.OK and IconType.ERROR. There are three cases: nothing is selected, a category still has children, and the delete succeeds or throws (the last sets Message and MessageLevel). Other view models use IconType.Failure, IconType.Exclamation, IconType.WARN and IconType.INFO for the same ideas. Those spellings are converging on Info, Success, Warning and Error. I map WARNING to Warning, OK to Success and ERROR to Error. The message texts and the conditions that trigger them stay as they are. The control flow stays too: the early returns, the parent Children removal on success, and leaving the tree untouched on failure.

I'm also dropping the imports this file no longer needs: RenneZa.Banana, RenneZa.Emr.View.Widget.BingLi and RenneZa.Emr.View.Widget.Fragments. Fewer imported namespaces means fewer chances of an ambiguous name. I'm adding an alias, using His = RenneZa.His.Common.His, inside the namespace declaration. The reason is probably name lookup. Inside a RenneZa.* namespace, a bare His most likely resolves to the RenneZa.His namespace before the file-level usings are consulted. An alias declared inside the namespace block wins that lookup, so any His.his reference binds to the class. The sibling header/footer view model gets the same alias, which keeps the two consistent. Fully qualifying every use would also work, but it is noisier.

Everything that still uses the old member names has to move at the same time, including files I haven't touched yet, or the build breaks. What to pin down: the project compiles, and each message still appears at the matching level. The empty-selection and non-empty-category cases show a warning, a successful delete shows success, and a failed delete sets MessageLevel to error.